On the secure boot screen, ticking or unticking the option to disable the internal drive does not reliably reach the service. The code sends a different request than its own log line names, and it waits for the matching wrong reply, so the pop-up may never appear. Its log entries also go to the general monitor log. The request, the awaited reply and the log file should all match.

Right now the drive-access code builds a pipe message with id BackupDrvAccessChanged and a body of "/DISABLE " or "/ENABLE " plus "/SIG " and the drive signature. It then waits for a first byte equal to BackupDrvAccessChangedDone. Yet the log lines beside both say "SendMessage=DisableDriveAccess" and "MessageReceived=DisableDriveAccessDone", so the intended request is clearly the disable-drive-access pair. I could instead make the log text match the current ids. I'd rather fix the ids, because the log states the intent, and the service probably answers this request with DisableDriveAccessDone. If it does, the current check never matches and the pop-up and UI update never run. Before switching, I still need to confirm in PipeServer.MessageFlag and in the service handler that both members exist and are paired this way. The message body stays as it is.

The static mLog and the PipeClient are both built with Logging.LogFile.Monitor. They should use BackupMonitor, and both have to change together so the pipe's own logging lands in the same file. I need to check that LogFile has that member. A unit test could pin down that the reply handler reacts only to a first byte equal to DisableDriveAccessDone.